After a feud fight is played out in the r16 post-match, clicking the big button only gets the player back to the front end, not to the feud itself. A win should land on the feud's war animations screen, where the brawl end plays. A loss's "try again" should open the feud screen. Players should stay in the feud flow instead of having to find their way back in.

Today the test clicks the big post-match button and only waits until GameRun.Scene is "FrontEnd", so it accepts any front-end screen. The return path probably needs a look. The deep link handling pushes FactionFeudController.prefabName for ReturnLocation.FactionFeud but does nothing for FactionFeudPrep. So a defeat flow that returns to the prep location probably drops the player on a generic front end. I'll make FactionFeudPrep share the FactionFeud case so it queues the same controller push, rather than giving it a separate branch that would do the same thing.

The test should check where the player ends up, not just the scene. It should wait for "FrontEnd" and for GameRun.TopScreen to match the outcome. On a win that is FactionFeudWarAnimsScript.prefabName, because the brawl end plays there. On a loss it is FactionFeudController.prefabName. The wait stays at 1200. I'll also reword the header comment to say either outcome leaves for the feud, and add a short comment at the click.